The secondary-box commands in the admin console (reference initialise, reference download start and stop, SD view start and stop, disk initialise, disk check) are set per device through the same path as ordinary settings. They are one-shot triggers, not stored values, so they do not behave reliably: issuing a command, especially the same one again, probably does not always reach each known device. Each selected command should fire once per device every time an operator issues it, without changing how normal settings are stored or sent.

Today the handler switches on `_itemValue.InitSetMode` and, for cases 0 through 6, calls `devData.SetItemValue` with 1 on the matching `DeviceProperty`: `SecondaryBox_refer_control`, `SecondaryBox_downloadStart`, `SecondaryBox_downloadStop`, `SecondaryBox_sdViewStart`, `SecondaryBox_sdViewStop`, `SecondaryBox_diskIniStart` or `SecondaryBox_diskCheckStart`. The comment after the switch says the following code runs once per known device after its flag is set to 1. That comment calls the value a flag, but `SetItemValue` treats it as an ordinary setting. My guess is that `SetItemValue` only records a changed value. If so, writing 1 over an existing 1 counts as no change, and the command is never picked up again. I still need to confirm this in `DevSettingData`.

I plan a dedicated setter, `SetItemValueFlag`, that marks the property as a pending command each time it is called, and I will use it at all seven call sites. I considered changing `SetItemValue` itself, but every other setting goes through it, and forcing a send on unchanged values could resend settings nobody touched. I also considered writing 0 and then 1. That adds a write that means nothing, and a read between the two writes could see the wrong state.

I need to add the method to `AcSettingCtrl.DevSettingData`. I also need to check the code that reads and sends these properties: it should honour the pending mark and clear it after the send, so a command does not repeat forever. A mode outside 0 to 6 matches no case and sets nothing, as it does now. Tests should show that issuing the same mode twice produces two commands per device, that each mode sets only its own property, and that normal settings behave as before.